The dashboard tile factory still depends on an older tile view-model API. It starts refresh through StartRefreshTimer and works out a tile's kind by wrapping the model in a fresh TileTypeModel. It should read the kind from the model's own tile type and switch refresh on through the refreshable tile's current method, so the factory builds tiles against the reworked view-model base.

Today the factory decides which tile to build by constructing new TileTypeModel(tileModel) and reading its Type, then switching on that. After building, it calls StartRefreshTimer on any RefreshableTileViewModel. A null result matches no pattern and is returned unchanged. The tile models and view models now expose this differently. The model carries its tile type directly as tileModel.TileType, so wrapping it again is redundant. The refreshable tile enables its timer through EnableTimer. I reword the comment to say the kind comes from the model's tile type and not from its runtime class, because the switch still must not depend on the concrete class.

The tile base now hands model, parent and layout to tiles through a protected Initialize. I should probably check that the constructors called from the switch still match that. A test should cover each tile kind mapping to its view model, refreshable tiles having the timer enabled only after construction, and a null result passing through untouched.